When I run the purchases report ("compras") with a date range, anything that happened during the final day gets left out. That's because the end date acts as midnight at the start of that day. The chosen end day should count in full, the same as the other date-filtered lists and reports.

Right now ListarCompras hands FiltroDataFinal to RelatorioComercialCompraDal.ListarCompras as is. A date picker gives back a DateTime at 00:00. Since the query's upper bound is a timestamp, a record stamped later that same day falls outside the range. The user picks a range that seems to cover the last day and doesn't get it. I'll make the value I pass mark the very end of the selected day: take its Date, add one day, subtract one tick. I'm doing this at the call site and not inside the DAL. Other view models call the same kind of DAL methods, and I'm applying this same adjustment across them, so every screen agrees. A change in the DAL would also quietly alter any caller that already sends a full timestamp.

FiltroDataFinal isn't nullable in this place, so I call .Date on it directly with no null handling. Taking .Date first means that if the value already has a time part, it is still lined up to the end of that day. The start date stays as it is. A test should set the end date to some day D and confirm a purchase at 23:59 on D is included while one on D+1 is not. I'm assuming the DAL compares the upper bound inclusively; I haven't checked that yet.